The request-status checks in this page's break-down-list handling use the unclear name `vkt` and bare request numbers 34 and 35. A reader can't tell what is being checked without looking the numbers up. The code should read as "is the part-compose request still pending" in both the button handler and the back handler. The gating behaviour must stay exactly the same.

Today, three places in this file guard the FROM_BREAK_DOWN_LIST path: the press handler near the comment about requests 34 and 35, `BackCallBack`, and a later switch case. Each returns early when `RequestStatusManager.vkt(34)` or `vkt(35)` is true. Elsewhere in the project, `vkt` is being replaced by `IsRequesting`, and literal IDs are becoming named constants on `RequestStatusManager`, such as `ACHIEVEMENT_REQUEST_ID` and `RECHARGE_STAMINA_REQUEST_ID`. So I'm renaming the calls here to `IsRequesting` and using `GET_PART_COMPOSE_REQUEST_ID` and `EXECUTE_PART_COMPOSE_REQUEST_ID` for 34 and 35. I'm assuming those constants hold those values, and I'll confirm that in `RequestStatusManager`.

The conditions, the early returns and the OR across both IDs stay as they are. Only the names change, so behaviour should be identical. I don't want to add a helper that combines the two checks, because the rest of the project calls `IsRequesting` per ID and a helper here would break that pattern. The comment above the first check still says "request 34 or request 35", and it may be worth rewording once the names carry that meaning. A test should confirm that while either part-compose request is pending, both the press and the back action are ignored and the page stays open.